OBJToolkit_OdMtlOptions.getOption calls into native code twice on every read. It unmarshals one returned variant and frees a different one, so each read does double work. Each read should fetch the option once and release exactly the variant it converted.

Right now getOption calls OBJToolkit_GlobalsPINVOKE.OBJToolkit_OdMtlOptions_getOption once and passes the result to Helpers.UnMarshalVariant. It then calls the same native function a second time only to give that new pointer to TD_RootIntegrated_Globals.DeleteVariant. The comment even admits the two calls must stay paired. Each native call probably allocates its own variant. The one that gets unmarshalled is therefore never handed to DeleteVariant, and the second allocation exists only to be thrown away. Any side effect of the native getter also runs twice.

The fix is to store the returned IntPtr in a local, unmarshal it, then delete that same pointer. This frees the variant the comment says is not freed, and it removes the fragile pairing. The pending-exception check and the return of ret stay where they are. Because a second native call could raise its own pending exception, dropping it is only a gain. A test should read an option repeatedly and confirm the value is unchanged. If an allocation counter or hook is available, it should also confirm that every native variant is freed once and only once. Other generated getters in the project that use the same double-call pattern still need a look.